The catalog's textures folder is resolved through a file-type key that is being retired in favour of a general image file type. Catalog setup has to look up the textures default path under the image type, so the textures directory still resolves under the catalog root once the old texture key is gone.

During catalog initialisation, each sub-folder is set from the default path registered in IOManager.IORegistry for its CyFileType, resolved against GlobalConfig.CatalogPath. TexturesDirectory is the only one that uses CyFileType.Texture. The file-type enum and registry are moving that entry to CyFileType.Image, so this lookup would either fail to compile or miss a registry entry. I am only switching the key to Image and keeping the GetDefaultPathListItem().GetSubPath chain, which matches the sibling lines for objects, materials, Graphics2D and object groups. I am not adding a separate lookup or a fallback to the old key.

I still need to check that the registry really registers Image with the same default path list the texture entry had. Otherwise the catalog's textures folder would point somewhere else on disk. Any other uses of CyFileType.Texture elsewhere probably need the same rename. A test should confirm that TexturesDirectory equals the Image default sub-path under CatalogPath.